Some of the logistics tests check their own copies of the app's steps instead of the app. The receipts export ends by showing a "导出成功." message box, which Mono lacks, so its test repeats the workbook calls by hand. Saving a channel rule also drops the condition typed in the window unless something applies it first, so its test has to do that itself. I want the export to run without any dialog, a saved rule to keep its typed condition, and the tests to drive the real export and save paths.

Today the receipt test never calls ReceiptRecordManageViewModels.CreateExcel. CreateExcel writes the workbook and then calls MessageBoxHelper.ShowMessage("导出成功."), which needs WPF. So the test copies the workbook calls: ExcelUtility.CreateWorkbook, an ExportSheet.Export of the package IDs, ExportSheet.MyInsertRow, and a hand-written "BAG1" cell at row 1, column 1. It then checks its own copy. If CreateExcel changes, the test still passes. The rule test has the same kind of gap. It calls rule.SetCondition() and checks RuleInfo.Error before rule.Save(), because Save does not apply ConditionField and ConditionValues to the rule. A rule saved from the window therefore loses the condition the user typed.

For the export, I'll move the success message out of CreateExcel and into the window. The window already shows obj.Error.Message when the export fails, so the success message goes in an else branch next to it. CreateExcel then only writes the file, and a test can call it directly. I could instead pass in a message service, but that is more plumbing than one message box needs. Keeping the copied calls would leave the test checking nothing real. The user still sees "导出成功." only when there is no error, which probably matches what they see now.

For the rule, Save will call SetCondition first, so the typed condition is always what gets saved. The window then has no step it can forget. ConditionField and ConditionValues also get backing fields that raise OnPropertyChanged, so the form follows changes made in code. With that, the test only needs to set the fields and call Save. The test will no longer read RuleInfo.Error after SetCondition. If a bad condition makes Save return false, Assert.True(rule.Save()) still catches it, and the test goes on to read ChannelRules.Single() to check what was stored. I should still look at what SetCondition does when ConditionValues is empty, since Save now always calls it. Its summary says an empty value means the rule has no condition, so that case should be fine, but I want to confirm it.

The receipt test can now build a FourPXReceiptRecord with BagCollectNo "BAG1" and two package records, P1 and P2, call new ReceiptRecordManageViewModels().CreateExcel(file, bag), and read the file back with XSSFWorkbook. It should check that rows 0 and 1 of column 1 hold the "交接单号" label and the bag number. It should also check that rows 3 to 5 of column 0 hold "包裹号", P1 and P2. That tests where CreateExcel places the bag number relative to the parcel rows, which is what the test name promises. The file imports JSON.GTA.LogisticsNew._4PXCaiNiaoReceipt in place of JSON.GTA.Excel, since it no longer uses the Excel helpers directly.

Two assertions check setup data rather than the code under test, so I'll drop them. In the freight test, a comment and a check confirm that CountryCodeBll holds each test country. That is a fact about the country table, not about the freight window's save. In the stamp test, the "SKU stamp" name check sits beside the real point, which is the selected fields. I'll pass _bll.PrintStamps.Single() straight into ShippingLabelsViewModel and keep the ProSku/ProQuantity assertion.

Outside the tests, besides the export and rule changes, there are two comment corrections, in the print-template dialog and in SetProductNum_Click. The second now says the toolbar button's CommandParameter is Replace. I should make sure that matches the XAML before I write it.